If ergs are selected while the stage shows no render target, that selection is lost. When a target is later shown, those ergs are not highlighted. The selection made beforehand should carry over, and a test should cover this so it does not break again.

Right now `ErgSelectionChanged` returns early when `m_currentRT` is null, before it stores `currentlyActive` in `m_currentlySelectedErgs`. `RenderTargetSelected` reads that field later to decide what to highlight. So any selection made before a target is shown gets dropped, and the later highlight misses it. The fix in the stage is to store the list before the null check and leave the early return in place for the region work. `AreAnyOfTheseErgsInsideTheRegion` needs `m_currentRT`, so it has to stay behind the check. The other stage edits, the listener removal in `DeleteContents` and the lock around the erg-mapping cache, sit alongside this fix but don't change the test's logic.

The test should reproduce the exact sequence. First I show target 1, then clear `m_currentRT` through reflection, since no public path sets it to null here. Then I select erg 2, which alone writes pixel (10, 20). I show target 0, request its playback hash and select buffer 0. The test then asserts that the main image panel's pixel at (10, 20) is the palette's magenta. This pins the selection-then-show order specifically, not the usual show-then-select order.